The settings page test reads the Settings view model straight out of the page list and never shows it in a window. Any behaviour that depends on the view's bindings, such as the TSA list's selection, goes untested. The test should exercise the Settings page the way the program presents it, so it catches binding-dependent regressions.

Today the test builds a MainWindowViewModel, finds the Settings page by its Tag, and casts its View to SettingsViewModel. No MainWindow exists. Anything the view pushes into the view model through bindings therefore never happens, most notably the selected item of the TSA list. The test's edits and commands run on a view model that is in a state the running program never produces. I want the test to open a MainWindow with the view model as its DataContext and show it. It should then select the Settings page through SelectedPage and run the dispatcher's pending jobs, so the view is created and its bindings settle before the test reads settings from SelectedPage.View. This matches what the new token pages test does for the token and certificate lists.

I can't simply keep reading Pages directly after showing the window. The page's view only gets realized once it is selected, so selecting it and draining the dispatcher is what makes the bindings real. The window is closed before the view model is disposed, so it doesn't outlive the using block or linger into the other Desktop tests. The existing assertions on theme, TSA saving, the PIN cache and the password staying out of the settings file stay as they are. Now they run against a bound view.